Clean up the registration attribute on the Feedback options page, the child of Environment placed after General. Its Sequence value is written as a double literal, unlike the plainer style used elsewhere. Keep the page's ordering, parent, icon and help keyword exactly as they are.

The DotCoverOptionsPage attribute on DotCoverFeedbackOptionsPage sets Sequence to 1d. The summary comment says it is ordered after General by Sequence 1. The "d" suffix is noise. Sequence is probably a double property, so a plain integer literal converts implicitly to the same value in an attribute argument, and the ordering does not change. This fits the cleanup going on around the standalone runner, such as dropping redundant qualifiers, stray parentheses and "0d" in Thickness arguments.

I won't change Sequence's declared type or renumber pages. That would touch every options page and could reorder siblings. I still need to check that Sequence really is a double and not some type where an int literal would fail to compile. No behavioural test is needed beyond a build. If there is an options-tree ordering test, it should still show Feedback directly after General under Environment.